The exchange template that the data connectors write is too thin to be useful. A customer node carries only the username, e-mail and country, and order and product nodes list no values at all. Partners need a customer's full contact address (e-mail, street, city, ZIP, country). They need an order's number, date, ordering account and company, plus its lines with name, quantity and price. They need a product's catalogue number and name. The ALL/CHANGES setting should also be dependable for every "only changes" mode, since some mode names have aliases.

Today WriteExchangeTemplate builds an EXCHANGE document and calls AddNode once per object type, skipping any whose Mode is None. AddNode takes its values as a flat params array of name/path pairs and appends one element per pair with a Property attribute. Only the customer node gets any pairs: COMPANY/Username, EMAIL/ContactPersonEmail and COUNTRY/ContactPersonState. Orders and products get none, so the connector has no declared values for them. Also, the ExchangeMode attribute is chosen by checking whether Mode.ToString() starts with "OnlyChange". Because some enum names have aliases, ToString may return a name that does not begin that way, so a changes-only mode could end up written as ALL.

The flat pair list can't express what an order needs. Its lines form a collection, and the serialization in ToXml now handles that: when an item has children and its property yields a BasicCollection, it writes a list element and one child element per object, named after the item's single child item. So the template has to hold nesting, ITEMS with one ITEM holding NAME, QUANTITY and PRICE. I could pass nested arrays or build elements by hand, but a short XML fragment per object type is easier to read and matches the file format. So AddNode takes one string and assigns it to InnerXml. I keep the three fragments as private constants beside the method. The fragments use single-quoted attributes so they sit inside C# strings, and they have to stay well-formed because InnerXml parses them.

For the change-mode decision I compare the Mode value against OnlyChange, OnlyChangeWithFiles, OnlyChangeMirror and OnlyChangeWithFilesMirror directly rather than going through the name. That makes the result independent of which alias ToString picks. If a new changes-only mode is added later, it has to be added to this check too.

The paths depend on business-layer support that goes in alongside. Address gains Street, City and ZIP. The subject gets ContactAddressObject, which returns the existing contact address or a new one. That new address is saved with the subject so an import can fill in an address that did not exist yet. Orders gain Number and Created. The ordered-product base values get setters so lines can be read back in. ACCOUNT on an order maps the OrderingAccount object itself, which ToXml writes as its UniqueID, while COMPANY follows OrderingAccount.Username. The old ContactPersonEmail and ContactPersonState paths are replaced by the contact-address paths. Whether any saved templates or connector code still rely on the old paths still needs a look.

A test should write a template with each type set to a changes-only mode and to a full mode, and check the result. ExchangeMode should be CHANGES exactly for the four changes-only values and ALL otherwise. A None type should produce no node. Each node should carry the expected ISOBJECTTYPE, Property and IMPORTFile. The child elements and their Property paths should match, including the nested ITEMS/ITEM structure with its three values. A round trip through ToXml on an order with several lines would confirm that each line comes out as an ITEM under ITEMS.